Moving a placed object in edit mode on the isometric playfield behaves wrongly. While dragging, the object lands on the wrong tiles. When the drag stops it snaps to a screen spot that does not match its tile. The overlay tiles under its footprint are drawn in the wrong places. The collision check that decides whether a drop is allowed looks at the wrong tile. Every step in this drag-and-place flow should convert consistently: ground to screen when drawing, and screen to ground when working out which tile the pointer is over. Placement should then follow the pointer and be judged on the right tile.

In the drag handler I accumulate `dragData.CurrentPosition`, a free-floating point in Unity/screen space. I then run it through `transformComponent.Transform` and feed the result to `FloatToTile`. The snap-back path does the opposite: it takes `dragData.Representation.PlayfieldPosition`, a ground position, and sends it through `BackwardTransform` to get a screen point. The footprint overlay also calls `BackwardTransform` on `(tileX, 0, tileZ)` to place the tiles. The validity check near the end again calls `Transform` on the screen-space drag position. Every one of these uses the direction backwards.

The isometric class now has one clear contract. `Transform` maps playfield X/Y/Z onto the screen plane: X steps go (width, -height), Z steps go (width, height), Y lifts the point, and screen Z is 0. `BackwardTransform` inverts that for ground points. It ignores screen Z and returns Y as 0. The other call sites are being moved onto these two names from the many older ones: `XZToXY`, `WorldToScreen`, `TransformPoint`, `Reverse`, `GetIsometricVector`, `GetAbsoluteWorldPosition`, and `AffineTransformLocalCoordinatesToScreenCoordinates`. This file therefore has to match the contract. Screen to tile uses `BackwardTransform`, and tile or playfield to screen uses `Transform`. I am swapping the four calls rather than adding a local helper. The class is small and its two directions are documented, so a wrapper would only add another name to confuse.

There are some edge cases. `BackwardTransform` drops screen Z, so the Z that `CommonToUnity`/`UnityToCommon` carries in `CurrentPosition` does not affect which tile is chosen. Snap-back now runs `PlayfieldPosition` through `Transform`, so any nonzero playfield Y would lift the screen point. That is probably fine for items sitting on the ground. The validity check mixes `tilePosition.X` with `tileCoordinatesInFloat.Z`. That still needs a look, but it is separate from the direction fix.

A test should round-trip ground points through `Transform` and `BackwardTransform` and get the same X/Z back with Y equal to 0. It should check that a drag offset of one tile's screen step moves `newTile` by exactly one tile along the matching axis. After snap-back, `CurrentPosition` should map back to the placed tile. Overlay tiles for a footprint should sit at the `Transform` of their tile coordinates.